The automatic forecasting code in F4_PRO is hard to read. The variable that holds the upper bound of the step search is called `From` even though it is the maximum step. Several methods store a checker's result in a throwaway boolean and then compare it to `true`. Others assign a result to a temporary only to return it on the next line. I want this tidied so a reader can follow the search loops at a glance. Behaviour must not change: every model must pick the same parameters and produce the same forecasts as today.

The two search routines in this file each start by slicing the data with `SlicedTestData.Slice`. They then build a list of candidate step sizes. A local called `From` starts at 4. If `testData.NewDataLength` exceeds twice that value, `From` is raised to half the length. The loop then runs `i` from 4 up to and including `From`. So the name says the opposite of what the value is. It is the ceiling of the range, and the real lower bound is the literal 4 in the loop header. I'll rename it to `MaxShag`, which matches the `Shag` naming already used for step parameters in `MedSesMod`. The `<данные колличество>/2` comment on the second loop still describes it correctly, so it stays.

In the selection loops of `MedTest`, `MedSesTest`, `MedSesTest2` and the two best-model routines, every check follows the same pattern. A call to `ForecastCheckerMinus`, `ForecastChecker` or `ForecastCheckerLite` is stored in a local `solvi`, and the code then tests `solvi == true` before `break`. The local is used nowhere else in its block, so I'll put the call straight into the `if`. That removes the redundant comparison and the repeated declarations of `solvi` in sibling branches. I am deliberately not restructuring these loops into a shared helper, even though they are near-duplicates. The arguments differ from loop to loop: `sigma` in one, the literal 3 in another, `sigmaLite` in a third, and `testData.TestData` passed or not. Merging them would be a behavioural refactor, not a readability one, and would need its own verification.

`MedAvto`, `MedSesAvto` and `MedSesAvto2` each put the test routine's result into `save` and return it. Returning the call directly is equivalent. The `val` constants (0.3, 0.25, 0.04) stay as locals for now, because naming them makes the intent of each wrapper visible. Likewise, in the path that computes `InXP` automatically when it is 0, the temporary `save` from `AvtoInXPSes(Data.ToList())` can go, with `InXP` assigned directly.

There are edge cases to check even though this is meant to be mechanical. Evaluation order and side effects are unchanged: each checker is still called exactly once per iteration, at the same point, and the `break` fires under the same condition. Since `bool == true` and the bare bool are identical for a non-nullable `bool`, the truth table is the same. I should confirm the checkers return plain `bool`, not `bool?`. If one returned `bool?`, dropping `== true` would stop compiling rather than silently change meaning, so the compiler would catch it. The rename must cover every use of `From` in both methods, including the `if` condition and the loop bound, and must not collide with another `MaxShag` in scope.

Nothing outside these method bodies needs to change. All public signatures keep the same names, parameters and return types, so callers are unaffected. The unrelated `bCorrelCick == true` comparison I'll leave alone, to keep the change scoped to what I've described.

A test should pin down that results are identical. For a few representative series, one short enough that `NewDataLength` is at most 8 (max step stays 4) and one longer, run `MedAvto`, `MedSesAvto`, `MedSesAvto2` and the best-model selection. Assert that the chosen parameters and forecast values match the pre-change outputs exactly. Also include a case with `InXP` set to 0 to exercise the automatic path.